Filtering invoices by due-date range in the InvoiceMaster list endpoint is broken. The "to" date is ignored, and a "from" date acts as an exact-match filter. Users should get invoices whose due date falls between the two dates, and a test should prove this.

In InvoiceMasterBL the list filter checks DueDateFrom twice. The first check adds DueDate >= DueDateFrom, which is correct. The second check is meant as the upper bound but tests DueDateFrom again and compares DueDate <= DueDateFrom. So when only a "from" date is given, only invoices due on exactly that instant are returned. When only DueDateTo is given, nothing is filtered. The fix is to guard the second condition on DueDateTo and compare against DueDateTo.Value, which leaves the other filters such as MinTotal alone.

For the test, the finance flow in UsersFinanceTests currently posts only clientId to /api/InvoiceMaster. I'll send dueDateFrom = today and dueDateTo = today plus 90 days and keep asserting that the single row's clientName is the agent's name. The invoice created earlier in the test probably has a due date inside that window; I should confirm that. Under the old logic, a DueDate different from today's midnight would not match, so the invoice would drop out. The test therefore pins down the bug. Boundary behaviour with time-of-day values is still worth a look.